The Ethernet port leaks its TCP connection. Every Connect builds a fresh client, even when a connection is already open, and abandons the old socket. Disconnect can throw on a client that never connected. The receive loop keeps polling after the link drops. Reconnects need to be clean and shutdown reliable.

Right now ComEthernet.Connect always assigns a new TcpClient to clientSocket. If a connection is already up, the old one is orphaned without being closed. Then the later clientSocket.Connected check sees the new, unconnected client, so an existing link is never reused. I'll rebuild the client only when this.Connected is false, and close any previous instance first. If it is already connected, the Connected branch handles it as before.

In Disconnect, the guard on clientSocket.Connected can throw for a closed client that never connected. So I'll close whenever clientSocket is non-null, then set it to null. That means Connect has to tolerate null, which the null check covers. this.Connected must also handle a null socket; I still need to check that property. The receive loop only watches the Receive flag and the timeout, so I'll also stop it when this.Connected goes false. Tests should cover: repeated Connect, Disconnect without a prior connect, Connect after Disconnect, and a receive that ends early when the peer drops.